Parts of the view model base class are misleading to read. A doc comment has a typo ("Stutenen"). A local variable carries an unclear "SN" suffix. A list of selected students is named as if it held notices. Several comments name notice statuses (Offen, OK, Unzustellbar) that differ from the statuses the code actually checks (Erstellt, VerarbeitungErfolg, Import). I want names and comments that match what the code really does, so readers are not misled about which statuses allow cancelling or block deleting. Behaviour must stay exactly the same.

The class works correctly, but several of its names and comments disagree with the logic next to them. `ZeigeStudent` has a doc comment that misspells "Studenten" as "Stutenen". In the category change, the previous category is held in `kategorieAltSN`. The "SN" suffix is unclear and means nothing in this method. The only thing the method does with it is compare it against `kat` and return early when the two are equal. `kategorieAlt` says exactly what the variable holds.

The two dialog handlers that call `StudentenRepository.ErstelleMeldung` each build a local `List<Student>` named `meldungenGewaehlt`. That list holds either just `AuswahlStudent` or the whole `Studenten` collection, depending on `IstAlleAusgewaehlt`. It is a list of students, not of notices, and the old name suggests the opposite. I'll rename it to `studentenGewaehlt` in both handlers so they stay parallel. One handler passes `stornoErstellen` and the other passes `true`; only the variable name changes, not those arguments.

The bigger problem is the comments about statuses. The cancel path says only notices with status "OK or Unzustellbar" can be cancelled. The condition under it, however, tests `eStatus.VerarbeitungErfolg` or `eStatus.Import`. The delete path says deletion is refused while the student has a notice with status "Offen". The helper `NichtVersendeteMeldungenVorhanden` says only rows with status "Offen" count. Yet its query filters on `eStatus.Erstellt`. Someone reading these comments would reason about the wrong states. The right fix is to make each comment name the enum member the code actually tests. Other readings are possible: that the condition is wrong, or that the old comment names were once aliases. But changing a condition would change behaviour, and nothing here asks for that. I'll keep the conditions exactly as they are and bring the comments in line with them.

I considered going further, for example renaming `NichtVersendeteMeldungenVorhanden` or rewording the German inline remarks. A public-ish method rename would spread to callers, and this task is about local clarity, so I'll leave method names alone. The explanatory parts of each comment stay: restoring has no such check, and rows without a `StudentId` are ignored. Only the status names inside them change. The companion cleanups in the business and service layers follow the same spirit. They rename `studIstBearbeit` and `istFehler` to names that match their meaning, drop needless `$` on literal strings, and lowercase a parameter. There, `istFehler` is set whenever files were processed and is then returned, so its old name misdescribed the result.

Edge cases are minimal because nothing executable changes. The rename has to cover every use inside each method, including the `Add` call, the `else` assignment and the argument to `ErstelleMeldung`. Otherwise the build breaks. I should also check that no other member in these scopes is already called `studentenGewaehlt` or `kategorieAlt`, so the new names don't clash. The null-forgiving `AuswahlStudent!` stays as it is.

For verification, a clean build is the main check. Any existing tests around immatriculation, exmatriculation, cancelling and deleting should pass unchanged. If I add anything, it should pin down the statuses the comments now describe. Cancelling should proceed only for `VerarbeitungErfolg` and `Import` and return silently for any other status. `NichtVersendeteMeldungenVorhanden` should return true only when a row for that student has status `Erstellt`, and ignore rows with a null `StudentId`. That way the comments and the tested behaviour stay tied together.